The AMG MatcherProcessor partial class does not build: several of its parts each declare their own public Factory field, so the compiler sees the same member more than once. These parts also carry stale using directives. The Ora SQL matcher code needs to compile again.

MatcherProcessor is split across partial files, and this part and at least two sibling parts each declare a public ASTMatcherFactory Factory field. Their doc comments even disagree about when a null factory fails: after every child matcher is built, or on the first call. Duplicate fields in one partial class are a compile error, so the fix is to remove the copies rather than rename any of them. The Prepare methods still use Factory, so exactly one declaration has to remain, probably in another partial part or in BaseMatcherProcessor. That still needs a look. I'll also drop the unused using directives here (the Evaluation, Matching.Extensions and AST.Extensions namespaces).

The other parts need the same field removal. One of them also loses its ExcludeFromCodeCoverage attribute. Since the change is structural, the main check is that the project compiles. A test that builds a MatcherProcessor with Factory assigned should show that a Prepare method such as PrepareMergeStatementMatcher still returns a matcher through the single remaining field.